The loop variable in the getter and setter that copy the shutdown-exempt applications dictionary is named `exceptFileName`, although every entry is an "exempt" (`ApplicationShutdownExempt`). That misreads as "except" and makes the code look like it handles exceptions or exclusions. Rename it so the wording matches the exempt concept, with no change in behavior.

Both accessors of the shutdown-exempt property walk a dictionary's keys with a `String` loop variable called `exceptFileName`. The getter walks `applicationsShutdownExempts` and builds a fresh `ApplicationShutdownExempt` per key, copying the key into `FileName` and the stored entry's `Path` into a clone dictionary. The setter does the same from `value` into a new `this.applicationsShutdownExempts`. The name is misleading. Everything else here talks about exempts, and "except" suggests the wrong idea. The fix is a plain rename to `exemptFileName` at every use inside both loops.

I am deliberately not touching the logic while I am here. The setter's comment already says a null entry in the given dictionary throws. The getter indexes its own dictionary the same way. The setter's `else` branch stays as it is. Mixing a behavior change into a naming cleanup would make the rename harder to review. The variable is local to each loop, so nothing outside these two blocks refers to it, and no other file needs to change. No new test is needed. Any existing test that round-trips the dictionary through the setter and getter and checks `FileName` and `Path` on the copies should pass unchanged.